The PHPDoc type parser has to keep working now that the type reference model has changed: reserved names like self, static and parent must still be recognised whatever their case. Unions and intersections must still flatten into a single multiple-type reference, so that doc-comment types resolve as before.

When a doc-comment name is not a primitive, the parser looks it up in the ReservedTypeRef.ReservedTypes table to decide whether it is a reserved type. When it combines a union or intersection whose left side is already a MultipleTypeRef, it passes xleft.MultipleTypes straight to ArrayUtils.Concat as an array. Both assumptions break with the reworked type reference classes. I will parse qname.Name.Value into the ReservedTypeRef.ReservedType enum with ignoreCase, so the enum is the one list of reserved names and case is handled without a separate table. I will call ToArray() on MultipleTypes before concatenating, because that collection is probably no longer a plain array.

One edge case: Enum.TryParse also accepts numeric strings and comma lists. That is unlikely to matter for names coming from the qualified-name path, but it is worth a look. Tests should cover mixed-case reserved names, such as Self and STATIC, resolving to ReservedTypeRef. They should also check that a|b|c and a&b&c each produce one MultipleTypeRef with three items in order.